The sign-in reward code in Singin is wordier than it needs to be. It parses the price label's number through a throwaway intermediate string in two places. The goal is to tidy it as part of a broader cleanup without changing how much gold a reward grants.

Right now both reward paths in Singin read price_Label's text into priceText. Each one takes Substring(1, priceText.Length - 1) into a local named tempitemsString1 and then runs int.Parse on it. One path adds value to MyData.playergoldCount, and the other adds value * 2. The temporary name says nothing and exists only to be handed to int.Parse, so I'll fold the Substring call straight into the parse. I'm matching the same small simplifications in the shop, SDK and level-select scripts.

Behaviour has to stay identical. The label is still expected to be one leading non-digit character followed by an integer. An empty label still makes Substring throw, and other text still makes int.Parse throw. I'm deliberately not switching to TryParse here, since that would change what happens on bad input. A test should confirm that a label of one symbol and "50" still gives 50 in the first path and 100 in the doubled path.